The magnifier has no test coverage. Its zoom menus, lock toggle, pointer following and cursor loading can regress without anyone noticing. I want fixture tests for them. Those tests need to reach private members on controls other than the main form, which the test base class cannot do yet.

The base fixture's Field<T> helper always reflects over typeof(MainForm) and reads the value from this.Form. That means it can only fetch private fields of the form itself. The magnifier tests need to read private menu items such as lockToolStripMenuItem that belong to the MagnifierControl. They also need to invoke its private handlers, timerCapture_Tick and MagnifierControl_MouseDown. I'll add an optional owner argument that defaults to the form, and resolve the field through owner.GetType(). Existing callers keep working unchanged. I'll also add a Call helper for non-public instance methods.

HasErrorMarker currently builds its own MethodInfo for LineContainsMarker. It should go through Call too, so only one reflection path remains. Binding flags stay Instance | NonPublic, so public or inherited-private members won't resolve. That's fine for these cases. GetType() returns the runtime type, which might be a subclass, and private fields declared on a base class wouldn't be found. I should keep that in mind. The new tests should confirm that zoom clicks update Settings and the check state, that lock toggles CapturePositionFromCursor, and that a mouse-down picks and locks the position.